The "Select a game" list in the main menu doesn't work once several rooms exist. Each room button is placed further to the right, beyond the 300-wide view, and the scroll area's content is a fixed 300x300, so later rooms can't be reached. Rooms should stack vertically and the list should scroll through all of them. Separately, choosing multiplayer should return the player to the main menu while Photon connects.

In the game-selection window, the loop over arooms places each open-room button at x = i * width with width 300, inside a scroll view whose viewport is also 300 wide. Only the first room is really visible. Because the content rect passed to GUI.BeginScrollView is a constant 300x300, and both scrollbar styles are GUIStyle.none, there is nothing to scroll to either. The fix is to lay the rooms out as a column: x stays at 0 and y becomes 20 + i * height for open rooms. The content height then has to grow with the list, so I size it as 20 + numrooms * 200.

That 200 needs to agree with the height used for the buttons. I still need to check its value, and whether numrooms matches the number of entries the loop walks. A check should confirm that with many rooms the last one can be scrolled into view and clicked, and that it joins via joinActiveGame. Separately, when aa.instance.gameMode is "MultiPlayer", the state is currently set to "start" before starting tryConnectToPhoton. It should be "main menu" so the player lands on the menu while the connection coroutine runs.